Printing a client statement from Billing/Statements.aspx with the "Invoices as of" date filter selected does not carry the chosen date into the report. The viewer should open Statement(by Client).rpt with a selection formula that limits invoices to those dated on or before the chosen date.

The statements page lets a user switch the InvoiceDateFilters option to "Invoices as of", which posts back and shows cmbStatDate. Pressing cmdPrint should redirect to ReportCenter/Report_View.aspx, and the viewer should load Statement(by Client).rpt with a record selection built from that date. Today the as-of choice probably doesn't reach the selection string, or reaches it in the wrong form, so the report ignores the date or shows every invoice. The fix belongs in the print handler's code-behind, which I still need to check. It should build the formula from the parsed date as {TransactionTable.InvoiceDate} <=(Date(yyyy,m,d) ) instead of pasting in the raw text from the box.

The test should follow what a real browser does. It seeds an invoice, signs in, posts the radio postback first so cmbStatDate exists, and then posts cmdPrint with 12/31/2026. It then checks for the redirect, the report name, and the exact HTML-encoded formula with the year, month and day in that order.